The script handlers editor grid misbehaves in three ways. Deleting a row removes the handler from the collection, but the grid also drops a row itself. A new pending row is given a default name based on "Attribute" instead of "Handler". And a disposed editor stays subscribed to its tag descriptor type's events. Deleting should stay in step with the collection, new names should read as handlers, and disposal should leave no live subscriptions.

The user-deleting-row handler removes the item at e.Row.Index from the collection. Its comment says the grid rebuilds its rows from the collection on the next UpdateUI. It does not cancel the event, though, so the grid also deletes its own row. In a grid whose rows come from the collection, that probably leaves the row count or indices out of step until the rebuild. Setting e.Cancel after RemoveAt makes the collection the only source of truth and keeps the existing comment accurate. Resyncing the grid by hand would duplicate what UpdateUI already does.

The default-values handler passes Strings.Attribute to ArrayUtilities.CreateUniqueName. That looks like a copy-paste slip from an attribute editor. Strings.Handler is the right base, and I still need to check that this resource exists. Dispose only releases components today. The editor subscribes to IsReadOnlyChanged and TagScriptHandlersChanged on m_tagDescriptorType. A long-lived type therefore keeps the disposed editor alive and keeps calling into it. I unsubscribe both events when disposing and the field is non-null, then clear the field. Tests should pin down three things. Deleting a row shrinks the collection by exactly one and keeps the grid in step after UpdateUI. The pending row's name uses the handler base. Raising either event after Dispose does not reach the editor.